Opening a news article by its ID shows the article even when it belongs to a different helpdesk instance. Each instance should see only its own news, and an ID from another instance should behave like a missing article. Also, the article links the news code builds (for example in the RSS feed) contain a doubled slash, because the application URL already ends with "/". The links should be clean.

The single-article lookup runs a SELECT on hdNews filtered only by NewsID, so any existing ID returns its row whatever instance owns it. I'll add an InstanceID condition using Instance.CurrentInstanceID, the same way the KB article model treats "not found in the current instance" as null. The return contract stays the same: null when no row matches. Callers already have to check for null, so an article from another instance now takes that same path and needs no new handling. The comment should say "the current instance has no article with this ID." A test should create news in two instances and check that a lookup from the other instance returns null while the owning instance still gets its row.

GetNewsUrl builds appUrl + "/NewsView.aspx?NewsID=" + id. GetAndCacheApplicationURL returns a URL that already ends with "/", so the result has "//". I'll drop the leading slash and keep the empty-string return when appUrl is null. The RSS channel link builds "/News.aspx" the same way and needs the same fix. Other places that append paths to that URL probably need a look too. A test should check that ID 42 gives the application URL followed directly by "NewsView.aspx?NewsID=42".